The invalid-setting checks look up XML attributes through an inconsistent mix of constant names. Some use the ATTR_ style, like ATTR_ExtendedParentID and ATTR_PowerArea, from a block labelled for the inconsistency checks. Others use older trailing-underscore names such as ID_, Zone_ and PatternKind_. Attribute-name constants should follow one naming convention across the checks, so readers can tell attribute names from other constants. The checks themselves must behave exactly as they do now.

In this check, the ordering of the unit/target pairs, the unitId placed in each Detail, and the lookup of a VX-3008 child's ID before resolving its @ExtendedParentID parent all read the ID attribute through AppConst.ID_. A few lines away, the same file already uses AppConst.ATTR_ExtendedParentID. The sibling checks mix the same two styles, and the VOX check also uses Zone_ and PatternKind_. The AppConst block commented as element and attribute names for the inconsistency check is being dissolved. That block holds EL_VX, EL_INPUT_SETTING, EL_VOX, ATTR_ExtendedParentID, ATTR_PowerArea and ATTR_ConnecotTo, and those names probably have to stay defined somewhere else in AppConst. I'm standardising on the ATTR_ prefix even though most of the attribute lookups in these checks use ID_. The alternative would be to keep ID_ and rename the others, which would touch less code.

In this file I swap ID_ for ATTR_ID at all three sites. ATTR_ID has to resolve to the same string ID_ does, and ATTR_ZONE and ATTR_PATTERN_KIND likewise, so the XPath results, the int.MaxValue fallback for missing IDs and the sort order don't shift. I still need to confirm that ATTR_ID and the others actually exist in AppConst with those values. I also need to check whether ID_ has other users before deciding whether to drop it. A regression test should run each check against a fixture with a parent and child VX-3008 configuration and compare the Detail list, including its order and unit IDs, with the current output.